In MainManager's startup loop, the code that tags "AvailableSoon" UI elements declares an out variable named comp that is never used, and it names the added component d2, which says nothing. This triggers unused-variable warnings and reads poorly. The wanted outcome is the same behaviour with clearer code and no warning.

Right now the loop walks every RectTransform that Resources.FindObjectsOfTypeAll returns. Any object tagged "AvailableSoon" that does not yet have a GameobjectDescription gets one added, with the German text "Bald verfügbar" and the English text "Available soon". The TryGetComponent call is only there as an existence check, yet it binds the result to comp, which nothing reads. I plan to use a discard for that out parameter. I also want to rename d2 to description so the assignment lines say what they set.

I considered rewriting the check as GetComponent == null, but TryGetComponent avoids the editor's null-object allocation, and a discard keeps the intent clear. Nothing else should change. The tag check, the guard against adding a second component, the two strings and the later UpdateDatetime call all stay as they are. A test only needs to confirm that tagged objects still receive a single description carrying both texts.